Logging in to Facebook gives the player nothing today. The first Facebook log-in should earn the coins of its reward pack, only once, and the connected notice should show that amount. That gives players a reason to connect, which feeds the friends' leaderboard and invites.

In the composition root, FacebookHelper is built with only SocialNetwork, GridPurchasingHelper and SocialUserManager. Its login path joins the session, sets friends and tells GridPurchasingHelper the login state changed. Now it also has to pay out the first-login reward. For that it needs the currency state, to check and set FacebookLoginRewarded and to credit coins, and the IAP pack manager, to read the FacebookLogin pack's amount. So FacebookHelper gets CurrencyManager and GridIapPackManager properties, and here I assign them in the same object initializer.

I inject these rather than reaching for a Manager<Main> singleton inside the helper. That matches how its other dependencies already arrive, and it keeps the helper testable. CurrencyManager and GridIapPackManager must already be constructed at this point in the setup, and that ordering still needs a look.

If packs aren't ready, the reward is skipped and it can still be paid on a later login. A test should pin down that the coins are paid on the first login only, that nothing is paid while packs are not ready, and that the notice carries the amount.